Client-to-server packet codes in the avatar status component come from a per-direction enum. Other parts of the client, including the local virtual server that stands in for the real one, name the same packets through different enums. Each packet type should be named one way across the whole client, so that sender and receiver cannot disagree on a code and changes to the packet table only need to happen once. The dot damage and dot heal toggles in particular should send exactly the code the virtual server listens for. Packet behaviour should otherwise stay unchanged.

In cnOwnAvatarStatus every outgoing request is sent through cnEvent.SendPacket with three arguments: the marshalled struct size, a packet code cast to int, and the struct. Today those codes come from the P_CL2FE enum: REQ_EP_GET_RING, REQ_NPC_INTERACTION (sent on both NPC enter and exit), REQ_PC_COMBAT_END, REQ_IM_CHANGE_SWITCH_STATUS, REQ_NANO_ACTIVE, REQ_DOT_DAMAGE_ONOFF and REQ_DOT_HEAL_ONOFF. That is only one of several vocabularies in the client. GameFrame uses fe.eCL2FE. cnVirtualServer switches on EClientTCP. The Dexter ship tutorial scene uses P_CL2LS and P_LS2CL. Each is a separate list of the same wire numbers, and nothing makes them agree.

The cost shows in the emulator path. cnVirtualServer casts the incoming packet type and matches it against its own enum. If the P_CL2FE entry for a request and the EClientTCP entry for it ever drift, the toggle is sent but the emulator never reacts, and nothing fails at build time. The flat P_<direction>_<name> constants in csDefines already follow the protocol's own naming. GameFrame, cnVirtualServer and the tutorial scene are moving to them in the same pass, so this component should use them too.

I keep the call shape exactly as it is. I leave the struct sizes, the packet fields and the surrounding logic alone, including the vendor Goto that holds the NPC in place and the nano weapon cool time update. I also keep the (int) cast, because SendPacket takes an int code. The virtual server now switches on (uint)GetPacketType() with csDefines cases, so the constants are probably unsigned. The explicit cast keeps the call sites compiling regardless. I could add an int overload or have SendPacket take the packet type directly. But that would touch every caller in the project for no behavioural gain, and the other files keep the same argument form, so I stay consistent with them.

The dot toggles are the one place where a name does not carry over mechanically. The enum called them REQ_DOT_DAMAGE_ONOFF and REQ_DOT_HEAL_ONOFF, but their structs are sP_CL2FE_DOT_DAMAGE_ONOFF and sP_CL2FE_DOT_HEAL_ONOFF, with no REQ. The flat constant follows the struct: P_CL2FE_DOT_DAMAGE_ONOFF, which is also the case label the virtual server matches on. So I use P_CL2FE_DOT_DAMAGE_ONOFF and P_CL2FE_DOT_HEAL_ONOFF rather than inventing REQ_ forms. For every other request the constant is just the enum path flattened. I still need to confirm that each csDefines value equals the old enum value. A renumbering here would silently send the wrong request to the real server.

Other references to P_CL2FE, fe.eCL2FE, EClientTCP and the login enums elsewhere in the client still need a look and the same treatment. Only once nothing references them can the old enums be considered for removal. Until then they are a second source of truth that can mislead readers.

A test should pin down that each action here emits the expected numeric code. Ring pickup, NPC enter and exit, combat end, switch status, nano activate, and both dot toggles each have one. The codes should match what the old enum produced. The most telling check runs through the virtual server. Switching dot damage on should hit its P_CL2FE_DOT_DAMAGE_ONOFF case and bring back the sP_FE2CL_PC_BUFF_UPDATE it sends. Combat end should clear bCombatMode, which proves sender and receiver now read the same definition.